The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations look up their type info through a bare `Main.GameInfo`. That name can bind to the wrong `Main`, which breaks the build or reaches the wrong member. Every `TypeInfos` override should reach the framework's `Main` without ambiguity.

Each implementation class, including the bnet HttpRequest callback wrapper here, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its own numeric id, 3428 in this case. `Main` is looked up from inside `NetScriptFramework.SkyrimSE.Implementations`. If any enclosing namespace, or any namespace or type the file imports, also offers something called `Main`, C# name lookup can pick that one instead of `NetScriptFramework.Main`. The result is a compile error or a binding to the wrong type. A `global::` prefix or a using alias would also work. But spelling out the full `NetScriptFramework.Main` reads plainly, and it does not depend on per-file using directives.

This is a mechanical edit across every generated implementation file. Some overrides use a block-bodied getter, as here, and some use an expression body. The ids differ, including one written in hex (0x0f5a), and each must stay exactly as it is. Only the qualifier changes. The check is that the project compiles again and that `TypeInfos` still returns the same data for each id.